The page-printing routine in PrintModule leaks GDI resources. Only two fonts and the string format are released at the end of each page, and even those are skipped if drawing throws. Every GDI object it creates per page should always be released, including on error, so long print jobs do not exhaust handles.

The routine creates a black SolidBrush, a Pen built on it, a StringFormat and several fonts at the start of every page. At the end it disposes only font1, font2 and sf. font3, blackpen and brush are never disposed. Any exception partway through the roughly 340 lines of layout and drawing also skips the existing Dispose calls. Each page therefore leaves handles behind, which adds up over a multi-page job or repeated prints.

I could convert each object to a using block. That would mean nesting the whole drawing body several levels deep, and the fonts are probably created at different points. The smaller change is to wrap the body in try, move the cleanup into finally, and add font3, blackpen and brush to it. I keep the existing comment and skip re-indenting the body. I still need to confirm that font1 through font3 are assigned before the try opens; if any is created inside it, the finally needs a null check. A test should print several pages and confirm that GDI handle counts stay flat, including when drawing throws.